The authentication request method creates a WebClient for its form POST and never releases it, so every login call leaves the client and whatever it holds to be cleaned up later. The client should be released reliably once the call finishes, including when the upload throws.

Today the method URL-encodes the username and password into a form body, logs _vcAuthUrl, builds a WebClient with a form content type and _vcApiCred, posts the ASCII bytes with UploadData, decodes the ASCII response, logs it and returns it. WebClient is disposable, but nothing here disposes it. The client leaks on a normal return, and it also leaks when UploadData throws on a network or HTTP error. If this path is called repeatedly, those undisposed clients pile up until finalization.

I'll wrap the client's creation in a using block and keep the whole body inside it, return included. Disposal then happens on both the return path and the exception path. An explicit try/finally would do the same with more noise. Switching to HttpClient is a larger change than this needs. The request headers, credentials, encoding and logging stay as they are, so callers see the same result. A test would check that the returned string is unchanged for a stubbed endpoint and that a failing upload still propagates its exception.